LogAggregateException in the utilities code uses single-letter names (x, y, z, t) that say nothing about what they hold. That makes the debug helper hard to read and review. The names should describe their contents, matching the readable lambda and local names wanted across the view models, with behaviour left unchanged.

LogAggregateException is marked Conditional("DEBUG"), so calls to it are only compiled into DEBUG builds. It returns early unless the exception is an AggregateException. Otherwise it flattens the exception, copies InnerExceptions into a list and loops over it by index. Each element is assigned to a local named t, but the loop body does nothing with it. The names x, y, z and t hide that y is the flattened inner exceptions and z is that list copied. I'll rename them to exception, innerExceptions, exceptionList and innerException. The parameter d keeps its name, because I'm not sure what it is meant for. Renaming x could break a caller that passes it by name, so I'll search for named arguments before I change it.

I'm deliberately not changing the logic. I could replace the is-check and the as-cast with a single pattern match, or make the empty loop actually log something. Either would change what the code does or how it reads, so it belongs in its own change. The other view models are getting the same treatment, with lambda parameters such as rp, qr, pd, hv and iq renamed to state, account, section, qa and row. No new tests are needed; the existing build and tests should keep passing.